In the Kp score dialog, the left action button (the one next to Close) is wired to a moon-loading handler. That name does not describe what the button should do. It should open the notice dialog, so the action matches the button and the code reads honestly.

The method fills the dialog with info cards for the Kp label and detail text and a text box with the range label. It then adds two buttons at y 448. The first sits at x 390, is 80 wide, takes its label from StringTable.LookupString1980 or LookupString1981 depending on DisplayMode.English, and is wired to LoadMoonAsync. The second is handler.CloseWindow at x 480. Finally it awaits handler.window.ShowDialog(this). Across the window, handlers are being renamed to say what they open, for example RefreshAsync becoming ShowDetailDialogAsync. LoadMoonAsync fits the same mismatch, so I am pointing the button at a handler named ShowNoticeDialogAsync.

I am only touching the delegate. Coordinates, width, the language-dependent label and the Close button stay as they are. I still need to check that ShowNoticeDialogAsync exists with a signature AddActionButton accepts. I also need to check whether anything else calls LoadMoonAsync before dropping or renaming it. A test should confirm that in both display modes the button opens the notice dialog, and that Close still closes the window.